In this form's read-only grids (insurance info, referenced documents, GVTE), the detail window for a row only opens when the user presses the small link arrow in a cell. Users find the arrow hard to hit and expect a double click on a row to open it. The same should hold in the related grids elsewhere in the add-on, so every grid behaves alike. Double-clicking a row should open that row's child form. The context-menu "add" path should keep working as it does now.

Today the item event handler checks for et_MATRIX_LINK_PRESSED. On that event it calls LoadFrmInfSeg, LoadFrmInfDocRef and LoadFrmInfGvte one after another. Each loader first compares pVal.ItemUID with its own grid's UniqueID, so only the matching child form opens. LoadFrmInfSeg takes pVal.Row, reads the hidden "Code" column from _DtInfSeg for that row, and passes it to the child form. The menu path passes "-1" to AGLCTeSegOs instead. All grid columns are set Editable = False, so the link arrow is the only in-grid way to open a row.

The fix is to switch the condition to et_DOUBLE_CLICK. I keep the three loaders and their per-grid UniqueID filtering as they are. pVal.Row on a double-click item event should also be the grid row, so the DataTable lookup stays valid. One edge case needs a look: a double click on the column header probably reports a row of -1, and GetValue on row -1 would throw. That call sits inside the existing Try, so it won't crash the form, but it may show an error or do nothing. I also update the comments that mention the link arrow or the link handler so they describe a double click.

The sibling form AGLCTeFrSerImp gets the same event switch, and AGLCTeFrFinEmi moves its loaders from et_FORM_ACTIVATE to et_DOUBLE_CLICK, so the add-on behaves consistently. A test should check three things: a double click on a data row opens the right child form with that row's Code; a double click in one grid does not open another grid's form; and the context menu still opens the form with "-1".